When a received message is relayed to a subscriber's NotifyTo or EndTo address through our custom client channel, the outgoing HTTP request can pick up HTTP details from the inbound request. Relayed notifications and SubscriptionEnd messages should reach the subscriber's endpoint as clean requests of their own.

In the request branch of the proxy's invoke handler, I take the Message from call.Args[0], point its To header at _channel.RemoteAddress.Uri and pass it to _channel.Request, with the timeout when one is given. A message that came in over HTTP still carries the HttpRequestMessageProperty of that inbound request. The HTTP transport probably applies that property's method and headers to the outgoing request, so the relayed call is shaped by a request it has nothing to do with. The callers now go through this channel with IRequestChannel.Request in place of the old IOutputChannel cast, so this path is now where relayed notifications and SubscriptionEnd messages are sent.

I remove only that one property and keep the others on the message, so the fix stays narrow. Copying the message would be heavier, and this message is being sent on anyway. For a message built locally with Message.CreateMessage, like SubscriptionEnd, the property is probably absent, so the removal should do nothing. The tests should use a real Receiver to check that a SubscriptionEnd carrying SourceCanceling and the reason arrives, and that a notification reaches the subscriber for the configured publisher mode.